The image reader test loop works out the in-page offset of each image's address again and again. It recomputes image.Address Mod &H100 inside every data lookup. That makes the assertions hard to read and easy to get wrong. The loop should compute the offset once and keep exactly the same checks.

In the loop over images, the test calls Read_Resource_CPU for STM32 and then derives page as image.Address \ &H100. After that it repeats image.Address Mod &H100 three times. It uses that value to read the two image bytes at the offset and at the offset plus one, and to check that the byte just before the offset is &HFF. The arithmetic is correct, but the repeated expression buries the point of each assertion.

I'll declare a second local, slot, in the same Dim as page, and use slot, slot + 1 and slot - 1 in the lookups. This is a pure readability refactor. The assertions on page, UBound of FlashRom and ReadFlashRom, and PageStartAddress stay unchanged. The slot - 1 check still assumes no image starts at offset zero within its page, same as before. Nothing outside this test needs to change. The test should pass exactly as it did.